Starting the timed (hero) mode overwrites the shared game-time value with the stage's time limit, so anything else relying on that value sees the wrong figure. The countdown bar should still drain over the stage limit and end the round, without disturbing the game time.

In the timed branch of setup, FHeroLv is zeroed and FGameTime is set to GameData.HIDESTAGE_TIME[1]. FRunTime is then copied from it. In the update, FRunTime drops by FDeltaTime each frame, and the bar gets FRunTime / FGameTime. When SetLife returns true, OverGame(1) runs. So FGameTime does two jobs in this mode. It is the denominator for the bar, and it is also a general field that other code probably reads with its own meaning. Reusing it as the timer's total is what breaks it. I still need to check every reader of FGameTime to confirm this.

The smallest fix is to stop writing FGameTime in this branch. FRunTime starts straight from HIDESTAGE_TIME[1], and the bar divides by that same constant. I could add a new field for the timer's total, but the limit is already a constant, so a new field would just duplicate it. The bar ratio stays the same as before: it starts at 1 and falls toward 0. A zero limit would divide by zero, but that was already true. A test should check three things. First, entering timed mode leaves FGameTime unchanged. Second, the bar starts full. Third, OverGame(1) fires once SetLife reports that time has run out.